In Fernfind, the spawn points do not reliably return to their own spots after their pop-up animation. Over several rounds they can end up misplaced. After each round settles, every point should sit at its original layout position, with filled points just below it, in every round.

Today reset() restores localScale from startScale, which is captured once in Awake, but restores localPosition from startPosition, which is assigned elsewhere in the class. Nothing in Awake sets it, so it probably gets captured during activation. If that capture happens while the point is offset from its spot, for example still mid-animation or already shifted down, reset() puts it back at that offset. The error can then carry over and grow from round to round. I could try to capture startPosition at a better moment, but that depends on timing. It is simpler to record a separate homePosition in Awake, next to startScale, and reset to that. I leave startPosition alone for whatever else uses it. One thing still needs a look: whether anything moves the points after Awake, since that would make homePosition stale.

The test waits for the pop-ups to settle, then checks each spawn point's local y against its layout row. A filled point, one with a sprite, should sit 0.125 lower.